The Quantum Resi main view model no longer compiles against the current shared libraries. Those libraries have renamed or reshaped what it uses: the Unity container namespace, the `VersionOperationTypes` and `ProductType` enum members, the modal-dialog and PlaceFirst save-metadata call signatures, the project save service type, the manage-quotes URL result, and `ProjectFileManagerDAO`. The file needs to build again and keep its behaviour: the same save, migration and import operations tagged in version history and PlaceFirst metadata, and the same product checks and dialogs. Usings that are no longer needed should go so the file stays clean.

Right now the file still uses the old surface of its dependencies. It pulls the container from `Microsoft.Practices.Unity`, treats `ProjectFileManagerDAO` as a namespace, and checks `ProductType.QUANTUM_RESI`. It tags operations with upper-case `VersionOperationTypes` members such as `MIGRATE_ONPREM_TO_REGULAR_PROJECT`, `MIGRATE_PRIVATE_PROJECT`, `MIGRATE_PRIVATE_PROJECT_TO_CLOUD` and `LOCAL_IMPORT`. It passes `parentWindow: null` to `ShowViewAsModalDialog` and `optionalVersion:` to `SetSaveMetaDataForPlaceFirst`. It reads `.url` and `.message` from the manage-quotes tuple and stores the save service in a `ProjectFileSaveService` variable. The sibling files in this effort show the same kind of shift, from `Microsoft.Practices.Unity` to `Unity` and to PascalCase enum members like `VersionOperationTypes.Save`. So the cause is probably a library-wide rename rather than anything local.

I want the smallest fix that restores the build without changing logic. For each call site I use the current name of the same concept and leave the control flow alone. The container moves to `using Unity`. `ProjectFileManagerDAO` is now a type, so a `using static` is how its members stay reachable unqualified. I also remove usings the file no longer needs, such as the DAO and UploadDetails namespaces, CloudSync, Controller, the API and Authentication namespaces, and the old Unity namespace. That keeps the using block honest, and it is easier to do now than to work around ambiguous or missing namespaces later.

The enum mapping is where I have to think, not just retype. The on-prem-to-regular save event becomes `ServerModeToConnectModeConversion`. The local import becomes `ImportLocalFile`. `ProductType.QUANTUM_RESI` becomes `QuantumResi` in the attribute and in both product checks. The tricky part is that both `MIGRATE_PRIVATE_PROJECT` and `MIGRATE_PRIVATE_PROJECT_TO_CLOUD` land on `MigrateToBelridorConnect`. Two values that used to be distinct become one. As far as I can tell the current enum has nothing more specific for those cases, but consumers of the version history or PlaceFirst metadata that branch on the operation type still need a check. If any of them told the two apart, that difference disappears.

Several signature changes need care about defaults. Dropping `parentWindow: null` is only neutral if the new `ShowViewAsModalDialog` overload falls back to no explicit owner, which is probably true but worth a look. `SetSaveMetaDataForPlaceFirst` now names its parameter `data`, so the named arguments change with it. The manage-quotes result no longer exposes element names, so I read `Item1` as the URL and `Item2` as the message. I need to confirm that `GetManageQuotesUrl` still returns them in that order, because swapping them would compile fine and fail silently. Typing the save service as `IProjectSaveService` is a widening. That is fine as long as the members I call afterwards are on the interface.

Outside this file, the other Quantum Resi files need the same treatment. The shown sibling changes move to `CustomDialogIcons.Question`, to `DualStateDialogResult.Button1`, `Button2` and `Close`, and to the `Unity` namespace. Beyond the files shown, more change too and would need the same pass. I should not touch behaviour in any of them beyond the rename.

For tests, the build itself is the first guard. Beyond that, a test should assert three things. Saving after the on-prem conversion publishes a `SaveProject` event carrying `ServerModeToConnectModeConversion`. The private-project migration writes `MigrateToBelridorConnect` both to the version history record and to the PlaceFirst metadata. A converted project gets `ImportLocalFile`. Another test should pin that the manage-quotes URL and error message are not swapped. The product-type branches should still run only for `QuantumResi`, and for other products only when a root area parent is selected.